Three tests in this test class each define their own identical local helper for driving a routine's steps to completion on the event server. The copies can drift apart, and each new test that needs the same behaviour would have to paste it in again. The step-running logic should live once for the whole test class, so that every test drives a routine's steps the same way and reads the same. The tests' behaviour and assertions must stay as they are; this is a tidy-up that makes the suite easier to extend and maintain.

Right now three tests each declare a local function named Run that takes an IEnumerator, passes Servers.StepUntil a predicate that advances the enumerator and becomes true once MoveNext returns false, and then returns true. No caller uses that boolean: the calls such as Run(RmcSystemAPI.InitializeRankMatchSystem(22002)) or Run(RmcTransactionAPI.EntryToLeague(...)) are plain statements. So the return value is noise, and the body is copied word for word across the three tests.

I want a single private static void Run(IEnumerator steps) on the test class, with the same StepUntil-based body, and the local copies gone. The call sites compile unchanged because the name and parameter stay the same. A local function would shadow the class member, which is why all three local copies have to go together, not just some of them. The tests still call ModelJobTests.Run with a TransactionJob or a job from HeapManager.CreateGetAndMergeMastersJob. That is a qualified call to another class, so overload resolution will not confuse it with the new member. I still need to check that this class has no other member named Run with a clashing signature.

On edge cases, StepUntil probably has a time limit; the doc comment I add says at most 10 s. I should confirm that against StepUntil before I state it. A routine that never ends would then time out, exactly as it does today with the local copies. No new test is needed. The existing tests must still pass with identical results, which shows the shared helper drives routines exactly as the local copies did.